When a live account logs in while the world server still holds a game for it, the player is asked whether to go on with that game. Declining does not lead anywhere useful. Declining should log the player in afresh and open country selection. The account id should be kept and the nation type reset.

Today, when the log-in response says the world server holds a game, LoginLiveAccountUiCtrl builds the data for the WorldServerSceneUi with a single callback. That callback sends a move event back to LogInSceneUi. LoginLiveAccountUiCtrl then moves to the world-server scene. Nothing handles the player turning the offer down, so that choice has no path into a fresh log-in.

I'll pass a second callback to the same constructor. It takes one argument, which I don't need. It sends ClCvEventMgr.SendReqLogInEvent with LoginType.LIVE_ACCOUNT, the stored _accountId and _passwordHash, and false for the flag that probably means "go on with the held game". The response goes to HandleResLogInEvent. Reusing the existing request and handler keeps one code path for saving the account and moving to the next screen. I still need to check that the constructor accepts this extra callback and calls it when the player cancels. A test should log in a live account that has a held game and confirm the "Go on with it" prompt appears. After tapping Cancel, it should check that WorldServer_SelectCountryUi opens, the saved nation type is 0 and the saved account id is kim01.